The scheduler form's ribbon shows items with no caption, so a user cannot tell what some buttons do. Every item on the form's ribbon should carry readable text, including the "Heute" (today) command. A test should fail if any item turns up blank again.

The scheduler form's test already checks the resources list: the current user checked and "_Unbekannt" unchecked. It says nothing about the ribbon. Some of the ribbon's items are probably drawn with no text, and nothing in the tests would catch that. Clicking through the ribbon by hand would not hold the result either. I want a test that reads what the user actually sees on the ribbon: the page headers when the tab strip is visible, then each available item on the selected page, with a box counted by its caption. The ribbon-reading helper gives back "" for a blank item or an unlabelled box, so the check can simply be that "" does not appear.

A full expected list would be tight, but this form has many items and the list would break on every harmless addition. So I assert two things: no blank entry, and "Heute" is present as a known anchor. I call the helper on the UI thread. The fix that gives the blank items their captions probably sits in the form itself, and it still needs a look. The same helper serves the MultiDocForm test, which does pin down an exact list.